The unit download from the ERP should not wipe or break a unit's precision when the incoming record leaves it empty. It should keep the precision already stored, and still apply a precision the ERP does send. The download also needs to resolve the unit data type unambiguously so it builds cleanly.

Right now the unit download copies Code, Name, Type and Precision from each incoming record onto the item, then saves it and counts a success. It assigns data.Precision directly. The incoming precision is probably nullable now, while the item's is not. If so, the direct assignment either does not compile or risks losing a value the ERP simply did not send. I'll fall back with data.Precision ?? item.Precision. Skipping the whole record, or failing it, would be wrong because the other fields are still valid. For a unit that does not exist yet, the fallback leaves the item's default precision in place, which I think is acceptable.

The other issue is the type name. The file imports both CYVIVO.ERPInterface.Common.Datas and CYVIVO.ZalreFen.Datas. With the shared data types being reorganised, UnitData probably becomes ambiguous between them. I'll add a using alias that pins UnitData to CYVIVO.ZalreFen.Datas.UnitData, the same way the warehouse download pins StorageLocationData. A test should confirm three cases: an empty precision keeps the stored value, a supplied precision overwrites it, and the success count still goes up in both cases.